The collect-and-exchange feature has no end-to-end test. Letters gathered during a run are submitted and should show up as phone-credit vouchers in the exchange popup. Spending them on a gold offer should credit gold, lower the balance and appear in the exchange record. A regression in any of these steps would currently go unnoticed, so we want a test that covers the whole player-visible flow.

The test class already drives real UI: it starts the game, runs frames until a condition holds, finds popups with FindObjectOfType, reads their Labels and clicks named children. The exchange flow has no coverage, so I'm adding a fact in the same style. It waits for CollectExchangeNet.Activitying. Then it calls SubmitExchange with 45 letters and ExchangeUpdateSource.GameCollect, waiting on the callback's ok flag rather than a fixed number of frames. Next it pops UIPop.CollectExchangePopUp and waits until a label reads "我的话费券：4.5". That text ties the submitted count to the displayed balance, so the display probably divides by 10, and the assertion pins that down.

For the exchange step I read GoldNum from GameData first. I find the CollectExchangeItem whose labels contain "金币X1000" and click its UISprite_ExchangeButton, then wait for gold to rise by exactly 1000. After that I assert three things: m_dOwnCollectNum drops to 15, the last entry in CollectExchangeData's mExchangeRecord names the item, and the record popup opened via UILabel_PrizeRecord lists it. The 15 implies the offer costs 30 letters, and I still need to check that against the offer config. I use a short Frames(30) wait for the record popup because it probably just renders local data. Nothing in production code needs to change.